The OnPaint handler in the pen-width demo draws the yellow outline of the GraphicsPath twice, one call straight after the other. The second pass adds nothing visible and makes the sample look careless to anyone reading it as a teaching example. The handler also keeps a separate local alias for the Graphics object in one branch while the other branch uses e.Graphics directly. The drawing should happen once per pen and the two branches should read the same way.

Right now OnPaint copies e.Graphics into a local, pRenderObj, and the point-array branch draws its black and yellow segments through that alias. The GraphicsPath branch uses e.Graphics directly. In that second branch, DrawPath is called with penYellow on GraphicsPath1 twice in a row. Drawing the same 1-pixel yellow path a second time over itself changes nothing on screen. It only costs an extra call and looks like a copy-paste slip. I'll delete the duplicate call so the path gets one black pass and one yellow pass, the same as the segment loops.

I'll also drop pRenderObj and write e.Graphics in both DrawLine loops. That way the two branches name the Graphics the same way and no one wonders whether the alias means anything. The alias was only used for those two DrawLine calls, so nothing else needs changing. The order stays as it is, black first and then yellow, because the comment says the thin line has to sit on top of the thick one. The pens are still disposed at the end of each branch. It's hard to test paint output automatically. A render check would at most confirm that the yellow line still draws over the black line in both modes and that the picture looks the same as before.